In the "sell physical asset" panel, the asset-class links look clickable but do nothing, so users cannot open a sell form for a chosen class. The Back link also breaks when the panel is hosted by the classic home menu, because it assumes the modern menu form. Clicking a class should open the standard sell form for that class, titled after it, and Back should work under either home menu.

Today each asset-class LinkLabel in SellPhysicalAssetPanel gets its font, colour and hover behaviour and is added to pnlLinks, but it has no click handler, so clicking it does nothing. I'll store assetClass.Number in the label's Tag and attach one shared handler with AddHandler. That handler opens a FrmSellPhysicalStandard, sets its Text to "Sell " followed by the link text and its Heading to the link text, passes the Tag as the AssetClassNumber string, and shows it through the FrmMain MDI parent's ShowChild. This is the same way TaxesPanel opens its child forms. One handler that reads Tag is simpler than building a closure for each link. The handler assumes Tag is never Nothing, which holds because every link it is attached to gets a Tag.

lnkBack currently casts FindForm to FrmMainMenu and calls ShowTopic(New ManageAssetsPanel). That throws when FrmMainMenuClassic hosts the panel. I'll follow the approach used in TaxesPanel: cast to Object and call ShowManageAssetsPanel late-bound. This needs Option Strict Off, and both menu forms probably need a public ShowManageAssetsPanel, which I still need to check. A test should click Back under each host and should check the sell form's title, heading and class number for a clicked link.